The launcher's missing-file checks are confusing to read. Every loop that collects the names of missing files for the error message or before calling `ClosedGTA()` calls its loop variable `extraFile`, even though it walks over `missingFiles`. Anyone maintaining these checks has to stop and work out whether the code is reporting extra files or missing ones. The variable names should match what is actually being listed, so the checks can be read and changed safely. The message text, the file list and what happens afterwards must stay exactly as they are.

Each missing-file check in this class follows the same pattern. It builds `missingFiles`, and if it has any entries it loops over them, appending each name to `missingFilesBuilder` with `AppendLine`. Eight of these blocks then show a `MessageBox` that says files are missing from the build and points the user to a download page, and then kill the current process. The other eight call `ClosedGTA()` instead. In all sixteen places the loop variable is named `extraFile`, which contradicts the collection it comes from. The name was probably carried over from a similar loop over extra files somewhere else in the class. I still need to check that before relying on it.

The problem is purely one of naming, but in code this repetitive it matters. A reader skimming one of these blocks sees `extraFile` appended to `missingFilesBuilder` and can reasonably suspect the wrong list is being reported. Someone editing one copy could also "fix" it in the wrong direction. Renaming the variable to `missingFile` makes each loop say what it does: take each missing file and add it to the missing-files text.

The code itself suggests a bigger alternative. All sixteen blocks are near-identical, so I could pull them into one helper that builds the list and either shows the message or calls `ClosedGTA()`. That would remove the duplication. But it would also change the structure of several methods and mix a behavioural refactor into what should be a harmless cleanup. It would also make review harder, because the `Kill()` path and the `ClosedGTA()` path differ. I'm keeping this to a rename of the loop variable and its single use inside each loop body. The `MessageBox` text, its caption "Debug LanlaRo", the icon, the `Kill()` call and the `ClosedGTA()` calls all stay exactly as they are.

The main edge case is scoping. C# rejects a loop variable whose name matches a local already declared in an enclosing scope. So before renaming I need to confirm that none of the enclosing methods already declare something called `missingFile`. If one did, the rename would not compile rather than silently change behaviour, so the compiler will catch it, but I'd rather know up front. I also have to make sure I rename every use inside each loop body. Each body only uses the variable once, in the `AppendLine` call, so a missed spot would show up as an undefined-name error. No other file references these locals, so nothing outside this class needs to change.

Because the rename changes no behaviour, the useful test is one that pins down the observable output of the missing-file check, not the name. Given a set of expected files where some are absent on disk, the text built from `missingFilesBuilder` should list exactly the absent names, each on its own line, in the order `missingFiles` yields them. When nothing is missing, neither the message nor `ClosedGTA()` should be triggered. These branches call `MessageBox.Show` and kill the process directly, or call `ClosedGTA()`, so such a test probably needs the list-building logic reachable without those side effects. That is beyond this change, but it is worth noting for later.

In the end the compiled behaviour should be the same as before, and a build that passes, plus a quick run with one required file removed, should show the same error dialog listing that file.